On the conference page, hall items and speaker items both use the same bare auto-height image, built from identical inline setup. Speakers deserve their own presentation instead of being forced into the hall image template. Halls should keep showing as cached, aspect-fit images with placeholders. The two item templates should also be defined separately, so one can change without copying or touching the other, and the page build code becomes easier to read.

Right now the page builds two wrap layouts, one bound to Halls and one to Speakers. Each sets its item template to a lambda that news up a CustomViews.AutoHeightImage with CacheType.All, Aspect.AspectFit, and "placeholder" for both error and loading placeholders. The two lambdas are identical. So a speaker item can only be an image, and any change to either template means editing duplicated inline code in the middle of the layout setup.

For halls I keep the same image, but I move its construction into a private factory method, CreateHallView, and pass that to the DataTemplate constructor instead of the inline lambda. The view it returns should keep the same four property values, so hall rendering does not change. For speakers I stop sharing the image and point the DataTemplate at a separate SpeakerTemplate, passing its LoadDataTemplate as the factory. Whether SpeakerTemplate already exists and what its LoadDataTemplate returns still needs a look. It probably builds its own view, and the item binding context has to match what the Speakers collection holds. I chose not to give both layouts one shared helper, because the point is to let the two diverge.

The bindings stay the same for both layouts: ItemsSource, HeightRequest, and IsVisible through the intToBool converter. A test or manual check should confirm three things. Hall items still render as cached aspect-fit images with placeholders. Speaker items render through their own template with the right binding context. Both layouts still hide and show by index as before.